Checks for whether a city is reskinnable are written as static calls through CityTools, which reads awkwardly at call sites such as the return-to-map logic in Match. Callers should be able to ask the city directly, so the condition reads naturally and matches how other city queries are written.

In both return paths, the one after a match ends and the delegate passed as the last callback, the code sends the player to the global map when a city is reskinnable and its ReskinnableCityConfig is unknown. It does that by calling CityTools.IsReskinnableCity(city). The behaviour is fine. Only the call form is the issue. I plan to make IsReskinnableCity an extension method on the city type, probably by adding `this` to the existing parameter, so call sites can write city.IsReskinnableCity().

I prefer that to a new instance member on the city type, which would move logic out of CityTools. With an extension method, the old static call syntax keeps compiling, so other call sites can be updated at leisure. Here I update both conditions and leave the && short-circuit untouched, so GetConfig is still only reached for reskinnable cities. Other files that use the static form probably deserve the same update. No test changes should be needed, since the truth table is identical. A test of unknown-config cities returning to the global map would still pin that down.